When an explicit local end point is passed to the trap configuration, a v1 trap does not carry that address as its agent address. The given local end point should be the agent address a receiver sees in the v1 trap PDU. A test should pin this down.

In the trap configuration code, `AutodetectLocalIp()` runs when no local end point is provided. When one is provided, `LocalIp` is never assigned. For v2c this goes unnoticed, because the PDU has no agent address field. A v1 trap, though, probably builds its agent address from `LocalIp`, so it reports an autodetected or empty address rather than the caller's choice. The fix is to add an else branch that sets `LocalIp = localEndPoint.Address`. I prefer this to having the v1 path read the end point again, because it keeps a single source of truth that both paths already share. I should also check that `ConfigV2` goes through the same code, so the fix covers both versions.

In the existing notification test, right after the v2c trap, I call `ConfigV1` with the same receiver, community and local end point, and send again. Then I decode what the receiver gets. The test asserts that the PDU type is `SnmpType.TrapV1Pdu` and that `AgentAddress` equals `local.Address.GetAddressBytes()`. The example host should also send a v1 trap and print the local address it used.